An AddressNetworkRequest cannot be sent through the typed request path and come back with its nominating staking view. Callers need that result without casting or wiring things up by hand, the same way other typed requests already work.

AddressNetworkRequest implements only the untyped IApiRequestBase and IAsyncApiRequestBase, plus INetworkRequest and IWrapper<Network2>. Nothing in its type ties it to a result. PoolApiHandler already has the pieces for it: TryGetResponseType, CreateRequestInfo, which builds PoolAddresses from the parsed pool id and the addresses, and a HandleAsync that builds the view. Even so, the request cannot declare that it yields a ValueTask<NominatingStakingValue>.

I'll add the generic IApiRequestBase<ApiOwner, AddressNetworkRequest, ValueTask<NominatingStakingValue>> to the request and keep the existing interfaces, so untyped callers are unaffected. The request declares its own result type, which spares callers a cast. The handler needs a matching typed TryInvoke, and the address mapping in CreateRequestInfo changes to read Value instead of Id.

Two edge cases matter. If TryGetResponseType returns null, TryInvoke returns a default ValueTask and makes no call. A pool id that is not an Int32 makes Convert throw before anything is sent. Tests should pin down that a typed invoke yields a NominatingStakingValue, that the addresses are sent through Value, and that a non-numeric pool id throws.